A line chart whose series uses a gradation line area with eleven area colours does not render the filled area correctly; the gradient fill fails. Any number of area colours should produce a proper gradient, so that users can pick their own colour counts freely.

When the area design is Gradation, the drawing code builds a ColorBlend whose Positions array has one slot per entry in LineAreaColors. It fills that array by stepping a float from 0 to 1.0 in increments of 1/(n-1), with a separate int counter for the index. Repeated float addition builds up rounding error. For some counts, probably eleven with its 0.1 step, the running sum ends slightly above 1.0 and the final slot is never written, so the last position is not 1.0, which a ColorBlend needs. If the sum fell short instead, the loop could run one extra time and write past the end of the array. I plan to drive the loop by the integer index and compute each position as index/(n-1). That always gives exactly n values, with the first at 0 and the last at exactly 1.

A test should draw a line chart with AreaType.LineArea, Gradation, and eleven copies of one colour. It should then check that the plot rectangle holds a large number of pixels in that colour, which shows the area was actually filled. A single colour avoids any work with blend maths in the check. One edge case still needs a look: a single-colour array gives a divisor of zero. The old loop had the same problem.